When the ninja touches the key a second time, after the corridor and key particle have already been hidden, the key script fails. The same touch should work with no error, and the script should still act on whichever tagged objects currently exist.

Every frame, Update looks up GamePasillo and llavesitaparti by tag with FindGameObjectWithTag. That call does not return inactive objects. After the key's trigger runs, both objects are hidden; the existing test confirms this by checking that pasillo and particula are no longer active. So on the next frame, both fields are overwritten with null. The trigger probably calls into those fields again on a later touch, which then fails on a null reference.

I want to keep the per-frame lookup, because the comment says the script should follow whatever tagged objects exist at the moment. Finding them only once at start would lose that. Instead, I fall back to the previously found object when the lookup returns nothing. Using ?? works here because a failed find returns a real null. One edge case stays open: a cached object that was later destroyed would still be held, not re-found. The test should touch the key, step one frame, then touch it again, and that second touch must not throw.